The Host's end-to-end tests start the app in its own process and drive it like a person would. Today they cover little beyond reaching the landing page. Several behaviours can regress unnoticed: an unknown company address should be answered with the cross-mark animation; the superadmin's menu flyout should hide its lower parts until opened and let the Admin section expand; an event page should show its content without a modal; and a course page should stop showing "Loading" once it has loaded. These paths need to be covered through the real, running app.

The test class already has a Phone helper that launches the Host in its own process and reads screens from what it prints. It can type into a field, tap an element by its label, answer a question, and wait with Shows until a screen drawn since the last input contains every given text. What is missing is a way to press back, a way to wait for a screen that holds one text but not another, and a shared way to get a signed-in phone. Each new test would otherwise repeat the company, username, password, fingerprint steps.

I want a static helper, SignedIn, that starts a phone against the portal's proxy, enters ServerFixture.Company, logs in, answers "no" to the fingerprint question and waits for fas_Bars. The tricky part is the announcement pop-up. Whether one appears depends on the store: an announcement with bitPopUp that is not in the user's readAnnouncements. I work that out from portal.Store before signing in rather than racing the screen. When one is due, I wait for "== AnnouncementPage ==" and press back. Back leaves it unread, so the same data gives the same outcome next time. Reading the store up front is more dependable than guessing from whatever screen shows up first.

Back sends "back" on the same line protocol Tap uses. I still need to check that the Host reads that command. For ShowsWithout I reuse Until, matching the latest screen that contains the text and lacks the absent one, both case-insensitive like Shows. I can't just assert on the result of Shows. A course page may first draw with "Loading" and only later without it. Waiting until the absent text is gone is the condition I actually care about.

The tests pin these outcomes down. Typing "nosuchcompany" and submitting should show the x_mark_animated.json animation. For the admin, the latest screen with fas_Bars must not contain "Sign Out". After tapping the bars, fas_Gear and "Sign Out" appear. Tapping "Admin" then shows fas_Chevron_Up and "Users", meaning the header expanded. For jsmith, I tap "Leasing Workshop". Its parts fade in only after the description loads, so I wait for "Instructors" and assert the screen starts with "== EventPage ==". That would fail if a modal were drawn over it. Then I go back, tap "Fair Housing Basics", and wait for a screen with "content2/course/" and no "Loading".

These tests depend on fixture data. They need users admin and jsmith with those passwords, and events or courses with those titles. They also need the announcement fields to be reachable through DataStore.Array, Objects, Bool and Int. I should confirm the store exposes UserByName and CompanyForHost with ServerFixture.Host. Some of these behaviours probably need fixes in the Host itself, such as hiding the flyout parts or clearing the loading state, and those changes live outside this test file.